PMGridManager keeps a private field holding the PGImagesContainer passed to its constructor, but nothing in the class reads that field. The dead state clutters the manager and misleads readers into thinking it renders images. Remove the unused storage while leaving behaviour unchanged.

PMGridManager's constructor takes a PGImagesContainer and copies it into the readonly field _imagesContainer. Apart from that assignment, the field is probably never read anywhere in the class, so it is dead state. It suggests the grid draws images from the container, which is misleading and likely raises an unused-field warning. I will drop the field and the assignment. The constructor keeps the same signature and goes on wiring the _grid event handlers (UpdatingCell, CellUpdated, CellDoubleClick, and the rest) exactly as before.

The other option is to remove the parameter as well. That would mean changing every caller that constructs PMGridManager, and those call sites still need a look before any such change. Keeping the signature leaves callers alone and confines the change to this class. I need to search the file for any remaining reference to _imagesContainer so the build still compiles. Behaviour stays the same, so no new test is needed. Existing grid tests should still pass.